The friends window does not react to anything. Tab buttons such as Community, Invitations, Friends list, Recent helpers and Suggested friends do nothing when clicked. The lists also stay stale when the friends manager reports new friends, invitations, suggestions, community members, recent helpers or search results, and the friends-limit notice never appears. The window should respond to both its own tabs and to friends data updates.

The window already has handlers for all of this: UpdateFriendsList, UpdateInvitationsList, UpdateSujestingFriendsList, UpdateCommunityMembersList, UpdateRecentHelpersList, ShowReachedFriendsLimitPanel, UpdateSearchByNicknameResults and SelectTab. There is an "unlink events" method just below. But nothing here overrides LinkEvents, so the handlers are never subscribed to the FriendsManager events from Toolbox.Instance, and the tab buttons' onClick lists are never filled. I will override LinkEvents, call base.LinkEvents() first so the base wiring stays, then subscribe each FriendsManager event and add an EventDelegate per tab that calls SelectTab with the matching TabType.

The unlink method needs a look. Every += should have a matching -=, or reopening the window probably leaves stale subscriptions on the long-lived manager and refreshes twice. The lambdas added to onClick cannot be removed by reference, so unlinking should clear or rebuild those lists; otherwise repeated linking stacks duplicate clicks. A test should open the window, raise each manager event and check the right list refreshes. It should also click each tab and check it is selected, and reopen the window to confirm each handler fires exactly once.